When a train is on a connecting spline, the distances the path finder reports to upcoming route items (signals, stations, spawn points) come out wrong. They seem to count the stretch of the spline already driven rather than the stretch still ahead, so they are noticeably off for most of the spline and reversed in direction. The distance should be the remaining part of the spline plus the route beyond it, in both directions, and consistent across every distance query.

In three of the distance methods, the connecting-spline branch sets `distance` to `current_position` when `direction` is forward and to `Mathf.Abs(track.Length - current_position)` otherwise. Moving forward, the position rises from 0 toward `track.Length`, so `current_position` is the part already run. The remainder is `Length - current_position`. Going backward, the remainder is `current_position` itself. The method further down already uses `Length - current_position` for forward, and its comment says "Unlike the other distance methods". That is the clue that those three are inverted rather than that one being special. The rest of each branch stays as it is: it switches `track` and `position` to `path[0]` and starts summing at item 1.

The fix is to swap the two assignments in all three places. Then the comment above the first one should say the part still to run is counted first. The comment in the fourth method should also say it now matches the others. I keep `Mathf.Abs` so a position slightly past the length still gives a non-negative value. Checks at the edges: going forward at position 0, the spline adds its whole length, and at the end it adds nothing. Going backward, it is the other way round.

A test should place a train forward at position p on a connecting spline of length L and check that the reported distance is (L − p) plus the route sum. The backward case should give p plus the route sum, and all the distance methods should agree. Station acceptance while reversing probably depends on these values, so it is worth rechecking alongside. In particular, the bounds swap in `CheckForStation` should be undone at the end of each call.